When this slider control is unloaded and loaded again, for example on a tab or page switch, the owner's ValueChanged subscriptions are silently dropped. Each animated value change also seems to run its completion logic more than once. Listeners should survive reloads, and completion should run once per animation.

Right now UserControl_Unloaded detaches the PART_Slider.ValueChanged handler and then sets this.ValueChanged to null. That wipes every external subscriber to the control's own event. Unloaded fires whenever the control leaves the visual tree, not only when it is destroyed, so a control that comes back keeps working visually but nobody hears its value changes. The owner should manage its own subscriptions. What Unloaded should release is what the control itself attached, which means the MouseWheel handler NahimicSettingsSlider_MouseWheel. I still need to confirm where that handler is attached. If it happens in the constructor and not in Loaded, removing it on unload would leave the wheel dead after a reload, so the attach probably has to move into Loaded next to the slider hookup.

Separately, the animation path adds animation_Completed to the shared _animation each time it starts and never removes it, so handlers pile up. I want to remove the handler right before adding it, which keeps exactly one subscription without restructuring where _animation is created. A test should pin down two things: a ValueChanged listener still fires after an unload/load cycle, and animation_Completed runs once after several animated changes.